The tutorial chapter's level list doesn't work: its cells never get bound, so clicking the first level doesn't open Level1. This chapter hides its progress bars, yet the screen still sets them before binding cells. Players need to start the tutorial, so the list must bind and its levels must open.

StarProgressSetter.UpdateProgressInfo sets the fill amount, then writes "current/max" into GetComponentInChildren<Text>(). That overload finds only active children. In the tutorial chapter the progress bars are hidden, so the lookup probably returns null. Dereferencing it then throws before the list reaches its cells, and the list never gets bound. The smallest fix is to pass true, so the label is found even when it is inactive. Guarding the call on whether the bar is visible would also avoid the throw, but it would leave the hidden label stale. Setting it anyway is harmless and keeps the logic uniform.

For the test, I boot with notify "video_like:3". The host harness also has to supply display_level, taken from the part of the notify string after the colon, the way a real start would. Then I check that the title reads "Tutorial", that clicking LevelElement1 returns no error, and that after some frames the active scene is Level1.